The follow-up action form stops building once the shared record-card control and the current-user lookup are renamed. It still wires its handlers to the control's old placeholder events ("FirstEvent", "SecondEvent" and so on) and reads the user ID from the old permission helper. The form should compile and behave exactly as before against the renamed members. Marking modified data, saving a step, enabling and disabling the window, and creating a follow-up activity must keep working. The point is that the event wiring reads by purpose, not by ordinal.

Right now frm_acAccionSeguimiento sets up its RecordCard in a Select Case on TipoObjetoPropietario. A workflow owner initializes the card with dcTipoObjeto.tdFlujoTrabajo, and an action owner with tdAccion and tdNinguno. Both branches pass PermissionChecker.CurrentUser.ID as the user. Four private subs hang off the card's events through Handles clauses on FirstEvent, SecondEvent, FourthEvent and SixthEvent. PasoGuardado also reads PermissionChecker.CurrentUser.ID when it calls LineaFlujoTrabajo.GuardarPaso for workflow owners.

The need comes from outside this form. The control's events now carry descriptive names, and the current user is read through LicenseManager. The sibling forms (frm_acActividad, FollowUpForm, frm_cmCompra) are being moved to the same names. So this form is one more caller that has to follow the same mapping. FirstEvent becomes ChangeNotifier, SecondEvent becomes ActivityProvider, FourthEvent becomes BusyCallback, and SixthEvent becomes IdCallback. FollowUpForm also uses ThirdEvent→DateRequester and SeventhEvent→OptionsProvider, but this form handles neither of those. The replacement for PermissionChecker.CurrentUser.ID is LicenseManager.CurrentUser.ID, and I only use it to read the ID as before.

I keep the subs themselves untouched, with the same names, signatures and bodies, and change only what they point at. I could add shim events or a PermissionChecker alias that forwards to the new names. That would keep the old placeholder names alive, and the purpose of the rename is to get rid of them. It would also leave this form out of step with its siblings. Switching from Handles to AddHandler is not worth it either, since the declarative wiring already does the job.

Signatures are where I have to be careful. A Handles clause only compiles if the handler's parameters match the event delegate. CrearActividadSeguimiento takes its index ByRef so the panel receives the generated line index back. PasoGuardado takes mEstadoFlujoTrabajo ByRef as flEstadoPaso. Both rely on the renamed events keeping the same delegate shapes. FollowUpForm binds ConcluirPaso, with the same ByRef flEstadoPaso shape, to ActivityProvider, and HabilitarVentana to BusyCallback. That strongly suggests the shapes are unchanged, but I still need to check IdCallback's declaration on the control. I also have to get the mapping right, because swapping two Boolean-argument events would still compile. DatosModificados and HabilitarGeneral both take one Boolean. If ChangeNotifier and BusyCallback were crossed, the form would toggle the modified button when it should disable the window, and the compiler would not catch it.

Nothing else in this form should need to change. The Select Case in PasoGuardado still saves a step only for DrataLor.Estructuras.dcTipoObjeto.tdFlujoTrabajo, and then always calls Guardado(Me.Indice, True). CrearActividadSeguimiento still builds the line from server time and reloads LineaFlujoTrabajo from the returned index. Any remaining PermissionChecker references or old event names elsewhere in the project will show up as build errors, and I'll handle them the same way.

A test should open the form for each owner type. Editing data in the card should set ObtenerFichas().BotonModificando(1). Saving should call GuardarPaso with the current user's ID only for workflow owners, and still reach Guardado for action owners. The busy signal should enable and disable the window. Creating a follow-up should leave LineaFlujoTrabajo pointing at the newly generated index.